The mapping-type enum gives each value two names. Signal is also called Type, and Marker is also called MarkerType. A comment ties the second names to "020", which is unclear. The mapping code uses the alias names throughout, so "Type" sits next to key.Type and type.ToString(), and it is hard to tell which kind of mapping a lookup means. Duplicate enum names also make the string form of a value unreliable. I want each mapping kind to have one name, used the same way everywhere, with all lookups behaving exactly as they do now.

Right now MappingType has Type as an alias of Signal and MarkerType as an alias of Marker. This mapping class uses only the aliases. Marker lookups, in the key mapping and the lookup-text path, pass MarkerType. Location, type, channel-name and label lookups, and the reverse lookup via FindReverse, pass Type. The numbers are the same, so behaviour is fine. The problem is the names. "MappingType.Type" next to key.Type or the type parameter reads like a lookup on the key's own type, not the signal mapping kind. And when two names share a value, ToString on that value can return either name, so any display or persistence that stringifies it is unreliable.

I am dropping the aliases from the enum so that only Signal and Marker remain. Every call here moves to the canonical name: MarkerType becomes Marker and Type becomes Signal. The alternative is to keep the aliases and mark them obsolete. That would keep the confusing ToString behaviour, and it would leave two spellings that new code could copy. Since the values do not change, the Find and FindReverse calls resolve exactly as before, including the blank-destination and blank-label fallbacks.

Other code outside this class probably still refers to Type or MarkerType. Those uses will stop compiling, and that is how they get found. The harder cases are runtime ones. Any Enum.Parse of the strings "Type" or "MarkerType", or any saved configuration or serialized data that holds those names, would break without a compile error, so I still need to check for them. Tests should check that marker, signal, label and reverse lookups return the same mapping items as before. They should also check that Signal and Marker round-trip through ToString and Parse under exactly those names.